When a photo album image upload fails, for example because the file is not an image, the user should see the "upload failed" tip with the server's message. No file id should be recorded. Today a failed response can store a file id or break before the tip shows.

In PhotoAlbumUIWinMediator, the handler for uploadcode parses the response. Before it checks retCode, it takes ret["data"], parses it, reads download_url and fileid, and assigns mInfoModel.uploadFileId. Only after that does it check for a nonzero code. So an error response that carries a fileid leaves a stale id on the model. An error response with no usable data probably throws before the tip is ever shown. TeamMangerPOP has the same ordering, with a comment accepting that the fileid is stored even on failure, so I am fixing both.

The fix is to read code and message first, show the m_upload_img_fail tip and return when the code is not 0, and only then parse data. Guarding each field lookup would also stop the exceptions, but it would still record a fileid from a failed upload. A test should upload a non-image, expect the tip with the server message, and check that uploadFileId stays empty.